Battle effects misbehave in two ways. Random attack and damage sounds never play the last clip in their lists, and a list with two clips always plays the first. Flying doom projectiles check their distance against the first defender of whatever step `attackCount` points to in that frame, not the step that launched them. So they can overshoot or stop at the wrong card. If that defender's card is missing or destroyed, `Update` throws. Every listed sound should be able to play, and each projectile should travel toward its own target and never crash.

Both sound pickers call `UnityEngine.Random.Range(0, skillSoundName.Count - 1)` and `Random.Range(0, damageSoundName.Count - 1)`. The integer overload of `Random.Range` excludes its upper bound, so the last entry is never chosen. With two clips the result is always index 0. The fix is to pass `Count` as the upper bound. An empty list would still fail on the indexing, but it fails the same way today, so this change leaves that as it is.

The projectile is set up in the launch code that uses `_attackCount`. `magicFly` is aimed with `LookAt` only when the defender's `petCard` is not null. As the comment there says, a destroyed card compares equal to null. `Update`, by contrast, reads `allBattleInfo[attackCount].defender_Pos[0]` on every frame and goes through `petCard.transform` with no null check. That causes two problems. First, if `attackCount` moves on while the projectile is still flying, the stopping test measures against a different card. Second, if the card is gone, reading `.transform` on it throws. I could add the same null check in `Update` and switch it to `_attackCount`. But `_attackCount` is probably a local or parameter of the launch routine, and the step can still advance mid-flight. Re-deriving the target every frame is the real flaw.

Instead I will store the defender's `Transform` in a new field when the projectile launches. I clear it to null first, then set it inside the existing null check. `Update` then moves the projectile only while both `magicFly` and that stored transform are non-null, and it measures distance to it. I keep `petCard.transform.position` as the distance point, as the current code does, even though `LookAt` aims at the parent's position. Changing that would alter the stopping point, and that is a separate question. A projectile launched with no valid defender now stays where it spawned instead of throwing. One launched at a card that gets destroyed mid-flight stops, because a destroyed Unity object compares equal to null. Whether `isFly` and the leftover projectile are cleaned up in those cases still needs a look in the code that resets them.

A test should show that both sound lists can return the last index. A single-entry list should still return index 0. A projectile should stop within 0.2 units of its launching defender even when `attackCount` changes during flight. `Update` should not throw when the defender card is null at launch or destroyed while the projectile is in the air.